The report forms still refer to their shared controls by unclear names: DateSource, AltDateHolder, CurrencyOption, ExchangeRateOption, ChoiceAdder and ReportGrid2. These names say little about what each control holds, so the report code is hard to read and easy to get wrong. Use names that say what each control is, such as the start date, the closing date, the currency, the rate divisor and the check boxes. Keep every report's results exactly as they are.

This report builds each account row by calling DatabaseValues.ClosingAccountBalance. The call passes the start date from DateSource, the closing date from AltDateHolder, the currency from CurrencyOption and the exchange rate from ExchangeRateOption. It also passes the VoucherType and VoucherBook check states from ChoiceAdder. It then divides the debit and credit balances by ExchangeRateOption.Value. The logic is fine. The problem is that the names hide what each control means, and the same names run through the other report files that share these controls. Those files include the inventory totals, the ledger rows and the accounting statement.

The new names are FromDate2, ClosingDate, CurrencySearch2, AmountField, CheckBoxes and ReportGrid. I want a straight rename only, with no change to argument order, to the divisions or to the `> 10` date guard elsewhere. AmountField stays the divisor, so any existing handling of a zero rate stays as it is. The fields are probably declared in a shared form base or designer file, and that declaration has to be renamed too. Every file that uses them must move at the same time, or the build breaks. Check-box keys such as "VoucherType" and "ShowTotals" stay the same strings. A test should confirm that a known account returns the same debit, credit and net balance figures before and after the rename.